In the Enemy firing coroutine, the vector from the enemy toward the player is held in variables called num1 and num2. The names don't say what the values mean, so a reader has to work it out from the math. I'd like clearer names so the aiming code reads at a glance, with behaviour left exactly as it is.

Once a second, after the WaitForSeconds, the coroutine subtracts the player's position from the enemy's on x and y and multiplies each result by -1. That gives the vector pointing from the enemy to the player. It then doubles that vector into p, which becomes the velocity of a newly instantiated Projectile. The existing comment already explains the negation and the doubling. The variable names num1 and num2 don't carry that meaning into the arithmetic, though.

I'll rename them to toPlayerX and toPlayerY and update their single use in the Vector2 construction. I considered rewriting the calculation as player minus enemy to get rid of the *-1. I'm leaving the expression as it is so that the comment still matches the code and no arithmetic changes. Both variables are locals, so nothing outside this method is affected. Since behaviour doesn't change, there's nothing new to test beyond checking that projectiles still head toward the player at the same speed.